The two 点検 combo columns (colKubun for 点検調査区分, colHyoshiki for 点検評価区分) fill from M_コード through GetMasterData, but they pass DBType.Character. The other forms have moved to the String/Decimal naming, and this call should use the same type so it matches them and still loads the 名称 lists.

Today the form fills colKubun and colHyoshiki by calling dataMain.GetMasterData for コード区分=9010 and 9011, with 名称 as both the display and value field. It passes DBType.Character as the type of those fields. The comment next to the call notes that the grid binding only works because GetMasterData raises GetMasterFromModel, which stores the list in _Master under the field name. So the type argument has to be a member the library still accepts. The related forms now use DBType.String for text fields, DBType.Decimal where they once used Numeric, and DBType.Empty where they once used None. Character is probably the old name for String.

The fix is to pass DBType.String in both calls and leave everything else alone: the field names, the _Master keys, and DisplayMember "Value" / ValueMember "Key". I am not changing the value field to コード, because the columns bind on 名称 text. It is still worth searching the rest of the file for any other DBType.Character or Numeric usages. A test should open the form and check that both combo columns list the 名称 values for codes 9010 and 9011.